When tape offsets of the same measure point are not next to each other in the offset list, the merge into the cross-section data skips or duplicates points. Each point's offsets should be inserted exactly once, whatever the order of the list.

Right now the loop takes the offset at index i and gathers every offset with the same XMeasurePntID through GetTapeList. It inserts that group into listAllData and then advances i by the group size minus one. That jump is only right if all of a parent's offsets sit next to each other, which the comment hopes the ID sort guarantees. If they don't, the jump lands past offsets of other parents and drops them. A later stray offset of an already-handled parent also starts a second insert of the whole group, so that parent appears twice.

I want to stop depending on order. I'll keep a HashSet of parent IDs already inserted and skip any entry whose ID is already in it. The loop then visits every index plainly, with no jump, and each group is still inserted once, in order of first appearance. A test should use an interleaved list, for example offsets for parents A, B, A, and check that each parent's offsets are inserted once and none are lost.